The latency log for market data snapshots is written less often than the configured price-update interval intends. Gaps of a minute or more are misjudged, so entries get skipped or delayed. The log should record latency whenever the full elapsed time since the last entry reaches the interval.

Right now the handler computes time12 as the time since last_price_time and compares time12.Seconds against MainWindow.AppWindow.update_price_sec. Seconds is only the 0–59 seconds component of the TimeSpan, not the total. A gap of 61 seconds therefore reads as 1 and can fall below the threshold, which delays the latency entry. The else-if branch has the same issue: it returns early when Seconds is at least 1. With a gap of, say, 60.5 seconds, Seconds is 0, so that early return is skipped even though a full second has passed.

The fix is to use TotalSeconds in both comparisons. TotalSeconds is a double, so fractional gaps now count toward the threshold too. That is the intended meaning, and comparing it with update_price_sec works as is. A test should pin down that a gap just over 60 seconds logs when the interval is under 60. It should also check that a sub-second gap still falls through past the early return.